In the DaLan rock's shake coroutine, the saved start position is named originalCamPos. The name suggests a camera position, but it actually holds the rock's own transform position. Readers may think the camera is being shaken. The name should describe what it holds, and the behaviour should stay the same.

The coroutine waits 0.2 seconds, then stores this.transform.position in originalCamPos. For 1.5 seconds it jitters the rock horizontally around that point, by a random offset scaled by shake and damper. It then puts the rock back at that position before enabling _ani, making _rigidbody non-kinematic and enabling the collider. Nothing here touches a camera. The "Cam" in the name probably comes from a camera-shake snippet, and it misleads anyone reading the fall logic. I will rename the local to originalPos at its declaration, in the per-frame position assignment, and in the reset after the loop.

The variable is local to the coroutine, so no other code depends on its name. The rename must not alter the arithmetic: only x changes, and y and z stay fixed. There is no new behaviour to test. The checks are that the rock still returns exactly to its start point before physics takes over, and that the project still compiles.